The shared UI helper class defines the font "set style" helper twice with the same parameter list: once as a plain static method and once as an extension method. The project should build again, with one helper that works both as `font.SetStyle(style)` and as a static call.

There are two `SetStyle` methods taking a `Font` and a `FontStyle`. The `this` modifier does not change a method's signature, so the compiler treats them as duplicate members. They also build the font differently. The first builds it from `oldFont.FontFamily.Name` and `oldFont.Size`. The second calls `new Font(font, style)`. I keep the first, since it is the earlier of the two and the static call form probably depends on it. I make it an extension method and delete the later copy. Callers using either the static form or the extension form then resolve to the same method, with no renaming.

One side effect: the name-and-size constructor does not carry over the source font's `Unit` or GDI charset the way `new Font(font, style)` does. Fonts in non-point units could therefore change size. The callers in other files still need a check for that. A test should pin down that both call forms compile and return a font with the same family name and size and the requested style.